Several tests start the main script and then repeat the same click-and-wait sequence to get past its two opening fades. The duplicated preamble is noisy and easy to get wrong. The tests should share one step that starts the script and waits out both fades, so each test reads as what it actually checks.

Today, ClicksOnEmptyScreenOrTextWindowAdvanceAndRightClickHides and MainScriptFollowsBranchesJumpsAndEnds each open with the same five calls: Play.Start, a click at (100, 600), Wait(70), the same click, and Wait(70) again. Play.ToCgMode already begins with exactly that sequence before it clicks on toward the CG viewer. Reusing ToCgMode is not an option, because it goes too far. So I'll split that opening into its own helper on Play, PastFades, and have ToCgMode call it before its loop of four clicks.

Both tests then make that single call, and their assertions stay unchanged. The first still expects "背景が変わりました。" right after the fades. The Live2D test probably wants the same start too, though its motion-clock check needs a second look once the fades have already run. The fade timings do not change. The tests should still show that the same text appears after the shared step as it did after the inline sequence.